The shared test world for business-rule tests cannot exercise product price lookup. The branch it creates has no branch configuration record, so there is no retail/wholesale price setting for the lookup to read. Every product it builds also lands in the same default hierarchy, so a promotion tied to a product hierarchy cannot be checked against a product outside that default. I want the shared world to support price tests: promotions on a product or a hierarchy, and price tables that discount, add a surcharge or work from cost. Existing tests should keep working unchanged.

Today `Mundo.Preparar` builds a company, a branch (`Filial`), a user, customer and supplier, cities, and the catalogue pieces used by products. `Produto(id, precoVenda)` saves an `LGT_Produto` whose wholesale price is `precoVenda - 1`, whose cost and acquisition prices are half of `precoVenda`, and whose `Hierarquia_Produto` is always the static `Hierarquia`. Nothing creates an `FIL_Configuracao_Filial` for the branch.

The price rule I want to cover, `LGT_ProdutoRN.RetornarPrecoProduto`, takes a branch id. It probably reads that branch's configuration to decide which sale price applies. Without a configuration row the lookup would probably fail or fall back to an unclear default, and I want the tests to be deterministic. So the world should save a configuration for `Filial` with `Tipo_Preco_Venda` set to `TipoPrecoVenda.PrecoVendaVarejo`, and keep it in a static `ConfigFilial` field next to `Filial` so tests can reach it. It has to be saved after the branch, because it is keyed by `Filial.Id_Filial`. That needs `using` directives for the `Geral.Filial` entity namespace and a static import of `Enumerados`.

For hierarchies, I could reassign the static `Hierarquia` before building a product, but that state would leak into later products and other tests. A separate factory method would duplicate the whole product setup. An optional `hierarquia` parameter that defaults to null and falls back to `Hierarquia` avoids both problems. Every existing call to `Produto(id, preco)` keeps exactly the same result, and a test can pass a new hierarchy such as "Bebidas" when it needs one.

One edge case matters. A hierarchy promotion should reach only products in that hierarchy, so the test needs products both inside and outside it. That is exactly what the default fallback allows. The derived prices also matter, because the expected values in the tests depend on them: wholesale one below retail, cost at half.

The new price tests should pin down several results:
- A product promotion with a percentage discount: 10 becomes 9 at retail, and the wholesale 9 becomes 8.1. The promotion id comes back in both cases.
- A hierarchy promotion of 25% turns 20 into 15.
- With no promotion, a discount table of 5% gives 9.5 and a surcharge table of 10% gives 11. The returned promotion id is 0.
- A fixed per-product table price of 7.77 overrides the table percentage.
- A cost-plus-20% table on a product costing 5 gives 6.